The DynSysStats constructor names its parameter m_maps, which reads like a member field even though the class has no such field. Anyone reading the constructor next to m_mapsMin, m_mapsMax and the other real fields can mistake the input array for stored state. The parameter should follow normal parameter naming so inputs and fields are easy to tell apart.

Right now the constructor takes an ImageBuffer array called m_maps. It sizes four double arrays (m_mapsMin, m_mapsMax, m_mapsMean, m_mapsEntropy) by the number of MapTypes values. For each index it computes Statistics.Min, Max and Mean, then Entropy, which takes the min and max just computed. The only problem is the m_ prefix on a parameter. Next to the true m_maps* fields, it suggests the class keeps the maps, and it invites a later edit that assigns to or reads from a field that does not exist.

I'll rename the parameter to maps and update its four uses in the loop. I won't add a field to back the old name, because the class only needs the derived statistics, not the buffers. Behaviour is unchanged, so the loop bound, the order of calls, and Entropy getting the per-map min and max all stay as they are. C# callers pass the array by position, so the rename probably affects nobody, though any call using a named argument would still need a look. A test only needs to confirm that the stats from a known set of buffers are the same before and after.